Replaying a daily challenge slot that was already won today wipes out the record of the other slots won that day. For example, after winning two slots, winning one of them again leaves only that one slot marked. Winning a slot a second time should leave today's stored progress exactly as it was, so players don't lose daily completions they already earned.

In `UIGameWin`, `aDay` is read from `DataDaily.GetIndex` for today. The code then switches on `AdSdk.daily_index`. Each case walks an if/else chain over the earlier combinations of won slots and writes the folded value, such as 10 or 120, through `SetTodayIndex`. Every chain ends in a bare `else` that writes only the current slot's digit: 0, 1 or 2. That fallback is meant for the first win of the day, but it also catches every stored value the chain does not list. The chain only lists combinations that do not yet include the current slot, so a value that already includes it falls through to the `else`. The digit then overwrites the accumulated value, and the other slots are lost.

I'm narrowing each fallback to `aDay == -1`, which is probably what `GetIndex` returns when nothing is stored for the day. Any other unmatched value then falls through without a write, so a repeat win keeps what is stored. I'll extend the comment above the switch to say this. Adding explicit branches for every "already contains this slot" value would duplicate the table and be easy to get wrong. I still need to confirm that `-1` is really the "nothing stored" value in `DataDaily`. Tests should cover three cases for each slot: a fresh day writes the slot's digit; a stored value that already includes the slot stays unchanged; and the existing fold cases, such as stored 1 plus slot 0 giving 10, still behave as before.